In the bounty-completed reward animation in BountyGameModeManager, the two tween tasks started on the reward label are stored in variables named `task` and `task2`. These names say nothing about what each one does. Readers have to look back at the call sites to see which tween is being awaited. Give them names that describe the tween each one holds, with no change in behavior.

When a bounty completes, the code makes `_bountyCompletedRewardLabel` visible. It then starts two tweens on the label's Animator. One is `TweenColorFrom` from transparent white over 0.5f, and the other is `TweenOffsetFrom` from a (0, -25) offset over 0.5f. Next comes a loop that counts the shown money up from 0 toward `rewardMoney`, after which the exact final text is written. Only then does the code await both tweens together with `Task.WhenAll`. The tweens are started early on purpose so they run alongside the count-up, and that delay between start and await is why the handles live in locals. Named `task` and `task2`, the locals are hard to connect to their purpose by the time the `WhenAll` line is reached.

I'll rename them to `colorTween` and `offsetTween`. The names match the Animator methods that produce them, and they read clearly at the await site. I'm keeping the locals instead of inlining the calls into `WhenAll`, because inlining would start the tweens only after the count-up loop and change the timing. The order of start and await stays exactly as it is. Nothing outside this method uses these names, so nothing else needs to change. No new test is needed, since this is a pure rename. The existing behavior of the reward animation should stay identical.